The status master form still types its status combo data as the bare `Status` and `Product` types, which no longer matches the client model's status and product classes. The status list, its default first selection and the bound record should use the client model's `StatusSC` and `ProductSC` types.

Right now the form keeps `CboStatusList` and `CboProductList` as lists of `Status` and `Product`. `vStatus` casts the DataContext to `Status`. The loader fills `CboStatusList` through `LC.GetSourceOfType<List<Status>>(0)`. The default-selection code casts `cboStatus.ItemsSource` back to `List<Status>` and takes `FirstOrDefault`. The container is probably meant to carry the client model's `BelmeRa.Model.Masters.Client.StatusSC`. If so, the typed lookup for slot 0 returns nothing, and the hard cast on ItemsSource would throw.

I'm moving the fields, properties and `vStatus` to the fully qualified `StatusSC` and `ProductSC`. In this file I'm retyping the list lookup and the cast to match. I use full qualification rather than a using alias because several `*SC` types are in play and a plain `Status` name is ambiguous. The cast still relies on ItemsSource being assigned a `List<StatusSC>`, and an empty list should still leave the combo unselected. `cboproductcode_SelectedIndexChanged` still needs a look for the same types. A test should load the form and check three things: that `CboStatusList` is populated, that the first status is selected, and that product filtering keeps the full list.